Loading a schedule breaks when a list item's start time has an empty part, for example "8::", which appears when a time box is left blank. Such a schedule should load, with the blank parts counted as zero, so that saved schedules are still usable.

Right now the schedule loader splits each listItem's startTime attribute on ':' and runs int.Parse on every piece. An empty piece, as in "8::", makes int.Parse throw, so one blank field aborts the whole schedule load. I'd rather read it leniently than reject it. I'll fill a fixed three-element array and use int.TryParse on each part up to three. A failed parse leaves 0, which is the meaning I want for a blank box. Because of the bound, a string with fewer than three parts also gives zeros for the missing ones instead of an index error on time[1] or time[2]. Extra parts are ignored.

A test should pin this down by loading a day whose entry is "0::" and checking that it acts exactly like "0:0:0". The existing switch-counting test is a good place to make that swap.